Right now any signed-in user can save a technician shift for any technician, and can change the detail entries of a shift that belongs to someone else. That is wrong for our roles: managers, admins and dispatchers should be able to manage everyone's shifts, but a technician should only be able to touch their own. Please restrict both shift creation and shift-detail changes to those people, and turn away everyone else.

The shift-saving method only checks `PrivilixAuth.CurrentUser.IsAuthenticated` before it looks up an existing shift for `shift.TechnicianId` on `shift.Date.Date` and carries on. Nothing compares the caller with the technician in the request. The detail-update path is similar. When `technicianShiftDetail1` is null, it loads the parent shift with `_iTechnicianShiftsRepository.GetById(technicianShiftDetail.ShiftId)` and switches on the detail's `State`, without asking who owns that shift. For saving, I will widen the existing condition. The caller must be in the `Manager`, `Admin` or `Dispatcher` role, or `PrivilixAuth.CurrentTechnician` must be non-null with an `Id` equal to `shift.TechnicianId`. A caller who fails falls into the same path an unauthenticated user already takes, so I add no new way of failing there.

In the detail path, the owning technician is known only after the parent shift is loaded, so the check has to come after `GetById`. There I throw a `FaultException("Unauthorized.")`. When the shift is null I skip the check and leave the existing null handling alone. Whether the surrounding catch turns that exception into a `ProcessingResult` or lets it pass to the client still needs a look. The role list is now repeated in two places, and a shared helper might be worth it later. Tests should cover six callers: a technician saving their own shift, a technician saving another technician's shift, each of the three roles acting on any shift, and a signed-in user with no technician record.